The sensor settings pages misbehave when they are opened a second time. After the G-sensor page is closed and recreated, its sensor label keeps its default text instead of showing the current reading. This happens until the reading changes. The same is true on the other sensor pages. The polling timers also do not seem to be cleaned up with their form. Re-initialising the orientation page can also replace the user's saved orientation check time with a stock value. Each newly opened page should show the live reading right away and keep the saved delay intact.

`OrientationForm` keeps the last shown sensor value in a static `prevValue`. A form created after an earlier one was closed therefore starts from the old reading. The tick skips unchanged values, so the label stays at its resource text until the orientation changes. The same static pattern exists in the capacitive, proximity, stylus, light sensor and keyboard forms. The light sensor comment even calls this intended, and the keyboard comment describes the stale label. Making the field per instance means every new form starts at -1 and repaints on its first tick. `timerGSensor` is also built with the parameterless `Timer` constructor, and `components` is never assigned. The timer is probably not disposed when the form goes away. Creating the container in `InitializeComponent` and passing it to the timer ties the timer's lifetime to the form. I do the same in every sensor form.

The second problem is in `Init`. The constructor attaches `checkBoxUseGSensor_CheckStateChanged` only after the first `Init`, so the first load is fine. The comment there notes that the handler rewrites `CmdOrientationTime` to 5000 or 0. Any later `Init` runs with the handler attached. Setting `Checked` from the saved time can then fire it and overwrite a custom value, for example one that is neither 0 nor 5000. Unhooking and rehooking the handler around the assignment would also work. Reading the time first, setting the box, and writing the time back is simpler, and it holds no matter who calls `Init`. A later line reads `Settings.CmdOrientationTime` for the numeric box, so it sees the restored value. The light sensor form gets the same treatment for `UnlockOnLightSensorTime`, and I update the constructor comment.

A test should reopen the orientation page and check that the reading label updates on the first tick. It should also save a non-default time such as 3000, toggle the box to the opposite state, call `Init` again, and confirm that the setting and the numeric box still read 3000. Setting `Checked` to the value it already has does not fire the handler, and the restore covers that case too.